In the garage, the next button does nothing, so players cannot go on to play their current level. It should take them through the loading screen into the game scene, with the user's current level loaded. Without this, the garage is a dead end.

Today the garage scene builder creates the next button with no click handler, so clicking it does nothing. The cover menu's "Go" button is in the same state, and I'm fixing it alongside. The loading scene is the established way into gameplay. I'll add a small handler on the garage control that calls Loading.LoadScene with "InGame_Main" and "Loading", and wire it up where the button is built. I won't pass a level index. The game rule probably reads the level from the user data (nowlevel), so the button only needs to switch scenes.

The test sets nowlevel to 2 and loads the garage. After invoking the button's onClick, it asserts that the active scene is "Loading". It then runs the engine for 0.6 seconds and asserts the active scene is "InGame_Main". Last, it checks that GameRule.singe.levelData is the same object as GetNowLevelData(2). That identity check catches the wrong level being loaded, not just the wrong scene.